In the pooling setup, every call site that configures a prefab pool must also register it with the named pool in a separate step. Both the single-prefab path and the array path repeat that registration. The two steps can drift apart: a new caller could configure a pool and forget to register it, or register it twice. I want a configured prefab pool to always end up registered exactly once in the pool named for it, with no extra step at each call site.

Right now each caller builds a PathologicalGames.PrefabPool, passes it to SetPrefabPoolingObject with a start amount and pool name, then calls PoolManager.Pools[PoolName].CreatePrefabPool itself. The single-prefab path does this once with a start amount of 10, and the array loop does it per element with 3. The helper already receives PoolNameForPrefab but never uses it, so registration is duplicated outside it. The simplest fix is to move the CreatePrefabPool call to the end of SetPrefabPoolingObject, after culling and limit settings are applied, and drop it from both call sites. Then configuring and registering become one operation. I prefer this over adding a second wrapper, because the helper's signature already carries everything needed.

Ordering matters. Registration must come after all fields (start amount, cull settings, limitInstances) are set, since the preload presumably happens when CreatePrefabPool runs. Putting it last in the helper keeps that. I also update the summary comment to say the helper now registers the pool once. Any other caller of SetPrefabPoolingObject elsewhere would now get double registration if it also calls CreatePrefabPool, so that needs a look. A test should check that after setup, each prefab appears once in the named pool, with 10 preloaded for the single object and 3 for each array entry.